The pay-out and cash-float facade no longer builds against the current shared enums and print API. It still uses the old upper-case names for the print result and print job kinds. It also calls AddPrintJob with a named machineId and nothing after it, while other facades now state the invoke type. Its imports also pull in namespaces it does not use, including a Kangaroo sync service. Cash pay-outs and cash floats must keep printing their slips and reporting print failures. The file should compile against today's enum names and queue both slips the same way deposits are queued.

Today the facade records a cash pay-out or a cash float. When a drawer-opening print is requested, it checks the result with resp.Result != PrintProcessResultEnum.SUCCESS and returns BooleanResult.Value(false, resp.PrintMessage) on failure. Otherwise it stores the record, taking the cash float ID from SequenceRepository.GetNextLongSequence with "CASH_FLOAT". It then queues a slip with PrintFacade.AddPrintJob, passing PrintJobKindEnum.PAYOUT or PrintJobKindEnum.CASH_FLOAT, the new ID as a string, an empty string, and machineId as a named argument. The comment notes that the slip is queued only after the record is stored because the job refers to the new ID, and that ordering has to stay.

The shared enums use new member names now: Success, PayOut and CashFloat. In the other facades I am touching alongside this one, AddPrintJob calls pass a boolean and the machine ID positionally, followed by PrintInvokeTypeEnum.Synchronization. The member deposit receipt is the clearest case. So this file fails on names, not on logic. The fix is to rename the four enum references and make both AddPrintJob calls match the deposit call. I pass false for the boolean, the record's MachineID, and PrintInvokeTypeEnum.Synchronization. I could keep the named machineId argument and rely on whatever default the invoke-type parameter has. I would rather state the invoke type explicitly, because I have not confirmed that a default exists or what it is, and the deposit path names it. The false I pass positionally probably matches the old optional default for the skipped boolean, but I should check the AddPrintJob signature before relying on that.

I am also dropping the imports of Ralvario.Kangaroo.Sync.Service.core.Services, Ralvario.Quokka.Facade.Iot and Ralvario.Quokka.Order.Service.Commands.ItemCommands. Nothing in this file should need them, and the companion order facade drops the same three. Once they are gone the compiler will flag any type that still came from them. The SequenceRepository call and its "CASH_FLOAT" string are not enum references, so they stay untouched.

A test should cover both failure paths. When the print result is anything other than PrintProcessResultEnum.Success, each method should return false with the print message and store no record. On success, each method should store the record and then queue exactly one job of the matching kind, PayOut or CashFloat. That job should carry the record ID as its key, an empty second value, the record's MachineID, and the Synchronization invoke type. It is also worth checking that the cash float ID assigned from the sequence is the one passed to the print job.